When a tournament against the CPU starts, the difficulty the player picks on the tournament difficulty slider has no effect on the tournament. The chosen difficulty should carry into the tournament's games, so that CPU matches play at the level the player selected.

Today, when the player confirms in TournamentDifficulty, the code writes the RealAi, Vs and NumPlay entries to PlayerPrefs. It then resets the tournament and sets isPlayingTournament. The slider value itself never reaches Tournament.instance, so the tournament has no idea which difficulty was chosen. I want to pass it explicitly: cast slider.value to int, then to Difficolta, and hand it to Tournament.instance via SetDifficulty. I call it before ResetTournament(true), in case the reset uses the difficulty when it prepares the games. I still need to check that. Tournament needs a SetDifficulty that stores the value. I also need to confirm that the slider's integer steps line up with the Difficolta enum values, so the cast always gives a real member.

The tournament code is moving into the CalveNor.TalviDex.Torneo namespace, and this class moves with it. Anything that refers to TournamentDifficulty probably needs the matching using directive. The host Torneo flow drives the menu with a named Difficolta, so that is where a test belongs. It should start a CPU tournament at a given difficulty and check that Tournament ends up holding that same difficulty once the reset is done.